In the quality-detection code, local variables have names that say nothing about what they hold. The frame-rate cap read from a tier, or set to a fixed fallback, sits in a variable called `num`. The lowercased GPU device name that every vendor and model check tests against is called `text`. That makes the long chains of GPU name checks and the FPS-cap assignments harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour. The same tiers, caps and quality levels must come out.

In the first method, `num` gets a value in one of two ways. If `tierSettings` exists it takes `tierSettings.FpsCap`; otherwise it falls back to 60. Either way it is written to `FPSCap.Effective.Value`. A second method does the same with a fixed 30 alongside `ResolutionPreference.Highest`. The detection routine lowercases `SystemInfo.graphicsDeviceName` into `text`. It then runs nested `Contains` and `Equals` checks for Adreno, PowerVR (SGX and the G6xxx series), Tegra and Mali to pick a `GraphicsQuality`. The code is correct, but `num` and `text` force the reader to trace each assignment to learn what they mean. In the GPU routine, `text` appears dozens of times.

I'll rename `num` to `fpsCap` in both methods, since it only ever holds the value written to `FPSCap.Effective.Value`. I'll rename `text` to `deviceName`, because it is the lowercased graphics device name. These are locals, so nothing outside their methods depends on them, and the rename can't change behaviour as long as every use is covered. I considered reworking the GPU checks into a table of substrings mapped to quality levels, since the repeated `Contains` chains invite it. I'm not doing that here. Order matters in those chains. For example, Adreno "530" is checked after "320"/"330", and PowerVR "sgx" has "530"/"531" in the MINIMAL group ahead of "543"/"544". A table would have to keep first-match ordering exactly, which turns a cosmetic change into a behavioural risk.

The main edge case is a partial rename. Under the `tierSettings != null` check, `fpsCap` is only assigned in the two branches. C# definite assignment will reject the build if either branch still writes to `num` while the later read uses `fpsCap`. The one exact-match check, `Equals("nvidia tegra")`, also has to move to `deviceName` with its literal untouched. I also have to be careful not to change any string literal, or the order of the checks, while editing those long lines. That includes "g6100" and the separate checks for " 3" and " 4" with their leading space. The comparisons such as `SystemInfo.systemMemorySize < 1920` and the enum assignments stay as they are.

I don't expect anything else to need changing. The names are method-local, and no signatures, fields or return values are touched. The `quality` and `memory` out-style assignments keep their names. I'll still search the file for any leftover `num` or `text` in these methods after editing, in case a branch I'm not focused on uses them.

A test should pin behaviour, not names. For the FPS path, I'd check that a tier with a given `FpsCap` writes that value to `FPSCap.Effective.Value`, that the no-tier path writes 60, and that the second method writes 30. For GPU detection, I'd feed several device strings through the classification, if the device name can be substituted in a test. Useful cases are an Adreno 205, an Adreno 330, a PowerVR SGX 544, exactly "nvidia tegra", a Tegra string containing " 3", and a Mali T760. The test should confirm they map to MINIMAL, NORMAL, LOW, HIGH, MINIMAL and HIGH as the current branches dictate. If `SystemInfo` can't be substituted, a careful read plus a clean compile is the realistic check for a rename like this.